Three text-painting problems need fixing. With ImageAboveText or TextAboveImage, the text only gets a strip as tall as one measured line, and the image/text pair moves with the image's vertical alignment. This ignores the text's own alignment and the space left over. The image should sit at the top (or bottom) of the area, and the text should get everything else. Shadows and glow can also paint outside the area they were given. Finally, glowing text is drawn as a path, so it looks and sits differently from the other text types, and its stacked halo is too heavy.

In CalculateTextImageItemRectangle, the two stacked relations share one branch. It measures the text height through MeasureStringWithText and adds ImageTextGap only when that height is non-zero. It aligns a pair rectangle of image height plus gap plus text height using MyImageAlign, then gives the text a rectangle exactly one measured height tall, intersected with the area. That strip leaves the text's own TextAlign nothing to work with vertically. The text's position also depends on the image's alignment and on a measurement that may not match how the string is later drawn. I want ImageAboveText to put the image at r.Y and give the text the rest of the area below MyImage.Bottom plus ImageTextGap. TextAboveImage should mirror that: the image at r.Bottom minus its height, and the text from r.Top down to the gap above the image. Clamping with Math.Min against r.Bottom and Math.Max against r.Top keeps the rectangle from going negative when the image fills the area. That case yields a zero-height text rectangle instead of an inverted one. The horizontal placement of MyImage still comes from the code above the branch, and the doc comment needs rewording to match.

The text painter shrinks r by Extra to get MyInner, then draws shadows or glow around the text. Those effects can reach past r into whatever sits next to the area, such as an image or a neighbouring cell. I will intersect the clip with r before painting and restore the previous Graphics.Clip in a finally block, so an exception in drawing cannot leave the caller clipped. To keep that readable, I will move the switch over PTextType into its own PaintString method. The clip and try/finally wrap one call to it. Reading Graphics.Clip returns a copy, so assigning it back restores the old state.

The glow is the bigger change. PaintGlow builds a GraphicsPath from AddString with an em size computed from DpiY and SizeInPoints. It strokes the path with pens of width 2 to 2·GlowOffset, each at the full MyAlpha, then fills the path with ForeColor. Path text is not hinted the way DrawString is, and its layout in the rectangle can differ. Glowing text therefore renders and measures unlike the plain and shadowed types. Stacking several pens at full alpha also makes the halo far denser than GlowColorAlpha suggests. I could tune the pen alphas and keep the path, but the mismatch with normal text rendering would remain.

Instead, I will reuse the existing DrawString helper with integer offsets. For each ring from GlowOffset down to 1, I draw eight copies at the compass directions, offsets rounded from cos and sin. Each copy gets alpha MyAlpha/(2·ring), floored at 1 so the outer rings never vanish entirely. Inner rings get more alpha, so the glow is strongest near the text. OutlinedSemiGlow keeps its halved alpha and draws eight full BackColor copies at ring 1 as the outline. The foreground then goes on top at offset zero, through the same call the other types use. The smoothing-mode save and restore is no longer needed.

For edge cases, a GlowOffset of 0 skips the rings and paints plain text, plus the outline for OutlinedSemiGlow. Rounding means diagonal offsets at ring 1 become (1,1), which is fine for a halo. Painting stays clipped to r, so large glow offsets are cut at the area edge rather than spilling. Measurement may reserve room for the glow, so whether the clip ever trims it depends on that sizing, which still needs a look.

Tests should pin that painted ink stays inside the given rectangle and follows TextAlign, including right-to-left mirroring and TextIndent shifts. They should also check that glowing text lands where plain text does. For layout, ImageAboveText should give an image at the area's top and a text rectangle reaching the area's bottom, TextAboveImage the reverse. An image taller than the area should yield an empty text rectangle rather than an inverted one.